The 2D conversion code for multi-line objects is hard to read. In the method that pushes lines into a view and in GetPoly2D, the local list of projected 2D lines is named dol2, and a loop variable for a 3D line is named dol3. These names look almost like the field dol and say nothing about what they hold. I want clearer local names so the next person can follow the projection and hull logic without confusing them with the source collection. Behaviour must not change.

Today both methods build a Line2List from the Line3 entries in the dol field. The drawing method projects each line with viewMan.WCtoViewManC and wraps the list in a V2DMultiLines. GetPoly2D, for a null view manager or a ViewManTopView, builds the list straight from the 3D lines and tries Poly2.ConvexHull. If that throws, it logs the error and falls back to a Poly2 made from the list's bounding box. The trouble is only in the names. dol2 and dol3 read like variants of the field dol, and in GetPoly2D the loop variable is called dol3 while it holds one line, not a collection. That makes the code harder to scan, especially close to the field itself.

I'll rename the list to lines2D in both methods. In GetPoly2D I'll also rename the loop variable to line, which is what the drawing method already uses. I'm not renaming the field dol. It probably has uses elsewhere in the class, and possibly outside it, and I'd need to check those first. Keeping the change to locals means nothing outside the methods can be affected.

Every use has to change together: the Add calls, the V2DMultiLines constructor argument, the ConvexHull call, and GetBBox in the fallback. Otherwise the code won't compile. The logic stays the same, including the capacity hint from dol.Count and the catch-all fallback. Existing tests should pass unchanged. If any test is worth having, it should pin down that GetPoly2D still returns the hull for ordinary input and the bounding box when the points are collinear.